The database setup code stores the application startup path twice in separate locals, strMasterDbPath and strMainDbPath, and uses each only once. I want this redundancy removed so the code is shorter and clearer. Both ETC_MST.mdb and ETC_DAT.mdb must still open from beside the executable.

In the constructor, after building ClsCondSelectInpInfo, the code reads System.Windows.Forms.Application.StartupPath into strMasterDbPath, appends \ETC_MST.mdb, and passes the result to ClsOleDataBase. It then reads the same property again into strMainDbPath for \ETC_DAT.mdb. Each local is used once and never changed. They add lines without adding meaning, and a reader could think the two paths might differ. I will put StartupPath directly into each constructor argument. I considered keeping one shared local, but the existing comment already says both files sit beside the executable. Two direct expressions are just as clear, and the comment still tells anyone moving the files which paths to edit.

The resulting path strings are the same, so clsMasterDB and clsMainDB should open the same files as before. The rest of this cleanup is in other files: the single-use checksum local goes, and so does the unread intRet counter in IniFile_Read. A test should check that both database objects still get the startup directory followed by the correct file name.